The typed data table in BeaverLists.DataSets has no way to reach the "CNC-Nr" column that sits between ScetchAngleSide and MachAngleTop. Code using the list has to look it up by its raw string name. A strongly typed accessor is wanted, in line with the other columns.

This table already exposes typed accessors such as MachAngleTopColumn, and its InitVars binds each backing field from base.Columns by name, for example "ScetchAngleSide", "MachAngleTop" and "Cnt". Nothing binds "CNC-Nr". The Timber table declares a column_CNC_Nr field, so the naming pattern is settled: the hyphen in the column name cannot appear in an identifier, so it becomes an underscore, and a leading underscore is added. I follow that and add a public _CNC_NrColumn getter returning column_CNC_Nr, then assign the field from base.Columns["CNC-Nr"] in InitVars, right after ScetchAngleSide. The lookup must keep the real hyphenated name, or the field stays null.

I still need to check three things in this class. The backing field column_CNC_Nr must be declared. InitClass must create the "CNC-Nr" column, with a type and mapping that match the schema. And the row class should probably get a typed property for it. A test should load a table, confirm that _CNC_NrColumn is not null, that its ColumnName is "CNC-Nr", and that a value written through it can be read back.